Decoding multibyte characters in this character-set converter gives wrong results whenever a byte is 0x80 or above. The second byte of a leading code, and each byte of the four-byte code that follows, sign-extend. This corrupts the match against the leading codes and the assembled value. Bytes should be read as unsigned.

The decoder reads the current byte and the byte after it and combines them into a 16-bit value, which it compares against each entry in m_leadingCodes. The second byte is cast through sbyte before it is widened to int. So any byte of 0x80 or higher becomes a negative int whose upper bits are all set, and the OR wipes out the high byte. The result never equals a real leading code, and multibyte sequences go unrecognized. The loop that then builds num2 from four bytes has the same cast. A high byte fills the upper bits of the accumulator, and every earlier byte is lost.

The fix is to drop the sbyte cast in both places and widen the byte directly, so each byte stays in 0–255. The first byte is already read that way, and that part stays as it is. The bounds check on src.next + 1 stays too. A test should decode a sequence whose leading code and following bytes include values of 0x80 and above. It should check that the leading code matches and that the 32-bit result equals the plain big-endian combination of the four bytes.